There is no test for pressing the 健康信息 (health information) button in the outpatient workspace when the network parameter is switched off. In that case the only thing the doctor should see is the prompt "提示: YS_JKXXDZ_NEW参数未开启！", and no error should appear. Without a test, a regression that adds a failure or an extra dialog would go unnoticed.

The test class already has a pattern for UI checks. RunSta runs the body on an STA thread, and CommonUIUtil.SetCurUserContext sets the user from the UserId and DeptId app settings. OutpatientMain is then opened with a Timer whose Tick calls CloseDialogs so that modal boxes get dismissed, and the Load helper reads card IC10001 into the CtrlInpatient workspace. Whatever the dialogs say ends up in the errors collection, and that is what I assert on. So I add a Fact that follows the same setup. It reaches the private button bynJkxx through Field, clicks it with PerformClick, then closes the main form.

The assertion pins errors to exactly one entry, "提示: YS_JKXXDZ_NEW参数未开启！". An exact array match fails if the prompt is missing, if its wording changes, or if an exception dialog appears alongside it. Seeding and the parameter configuration probably need a look to confirm that YS_JKXXDZ_NEW really is off in the test database. If it is on, the button would try a network call, and the test would measure something else.